The dithering code that walks the image, reads pixels and applies the per-palette tone curves is hard to read. It is full of casts that do nothing, multiplications by one, additions of zero, a throwaway temporary for each channel read and a stray double semicolon. This noise hides what each curve actually computes and makes the code slow to review or adjust. I want these passages tidied so that each expression states its real arithmetic plainly, while every dithered output pixel and every progress percentage stays exactly as it is today.

Today the random-fill loops and the diagonal scan compare `loop_y`, `loop_x`, `local_x` and `local_y` against `(long)Glbl.Image_Y_Height` or `(long)Glbl.Image_X_Width`. The seed update wraps `(int)loop_y` in extra parentheses, and `local_j` starts at `0 + i`. In the colour routine each channel is copied from `byte_Image_Array` into a `byte tmp` and then into `color_B`, `color_G`, `color_R` and `color_A`. The tone curves are written as `Math.Pow((double)(color_R + 0) * (double)(1) / (double)(260), ...)`. The mid-tone pull is written as `Math.Abs((128 - ((double)color_R)))`. The error carry is `(int)(color_R - min_color + line_r1[...] / 6)`. None of this noise changes a value. It only makes the real constants, such as 260, 1 / 0.54 and 248, hard to pick out.

I don't see a functional bug here. The need is readability, and my one hard rule is that every rewritten expression must give bit-identical results. For the loop bounds, comparing a long counter with an int promotes the int anyway, so the `(long)` casts can go. For `local_y`, I drop the `(int)` around `Glbl.Image_Y_Height - 1`. That is only correct if the height is already an int, which it probably is, and the compiler will complain if it is not.

The curve rewrites need care. `(double)color_R / 260` is the same division as before, because multiplying by one is exact in floating point. In case 5, `color_R + 0.2` is already a double, so the outer cast and the `* 1` add nothing. For `Math.Abs(128 - color_R)` the call moves from the double overload to the int overload. That is exact for channel-sized ints: the result is then subtracted from 128 and multiplied by 0.47, 0.51 or 0.55, which now promotes to double at the multiplication rather than at the inner subtraction. So the `(int)` truncation sees the same value as before. For `progress_val`, `(double)i / j` still divides in double, because j is promoted.

The `diff_R`, `diff_G` and `diff_B` lines matter most. The comments there promise integer division ("accumulated 20 adds 3"), so `line_r1` and its siblings must be int arrays. In that case the outer `(int)` is redundant and `/ 6` and `/ 2` still truncate toward zero, negatives included. If those arrays were floating point, dropping the cast would not compile, which would catch the mistake. I'll let the build confirm this rather than assume it. I am deliberately not adding a shared helper for the repeated curve pattern, and I am not folding `1 / 0.54` into a literal. Both would be bigger edits whose equivalence is harder to see. The aim is only to strip noise.

I also remove the `tmp` variable and read each byte straight into its colour int. The implicit widening from byte to int matches the old two-step copy, and the `& 0xff` masks afterwards stay as they are. The double semicolon after `matrix_val = 0` goes too. Similar `* 1.0` noise sits in the other curve table, in the sibling code with the `/ 256.0` denominators. I tidy that in the same pass so the two places read alike; because the denominator there is a double literal, the division is still floating point.

A regression check should render fixed input images through every palette branch: cases 0 through 5 and the default. It should use both random-fill settings, with the generator seeded the same way, and compare the output buffers byte for byte with the current build. It should also include pure black and pure white pixels, which exercise the +0.2 and +0.1 offsets and the edges of the Pow curves. It should include pixels whose accumulated error is negative, to pin truncation in the `/ 6` and `/ 2` carries. Finally, it should record the sequence of `progress_val` values on an image that is not square.